Several site test classes each carry their own private copy of the helper that turns control-ID/value pairs into form values. The copies differ slightly in how they are written. Tests that post forms should share one definition so the behaviour stays consistent and later fixes land in one place.

Today SiteTests and at least two other test classes each define a private static Values(params string[] pairs). Two of them loop over the pairs and assign by key, so a repeated control ID keeps the last value. The third builds the dictionary with Enumerable.Range and ToDictionary, which probably throws on a repeated key. All three ignore a trailing unpaired element. SiteSession is what every form post already goes through, so I am making it the home for a single public static Values and adding a using static directive in each test file. That way the existing Values(...) calls compile unchanged and the call sites need no renaming.

I keep the loop form for the shared helper. It is the one most copies already use, and a duplicate ID then simply overrides instead of failing. Null values still have to pass through, because the Submit comment in one class relies on null to uncheck a check box. All three private copies have to go, or the class member would shadow the imported one. Beyond the existing form tests continuing to pass, a small test could fix the odd-length and duplicate-key behaviour in place.